The event-connection setup in axConvLib is cluttered with casts that add nothing: every byte of the interface identifier is wrapped in an explicit byte cast, and the found connection point is cast to the type it probably already has. The same noise appears across the project. I want it gone so the code reads plainly, with identical behaviour.

Right now the Guid passed to FindConnectionPoint is built from a byte array whose sixteen elements each carry a redundant byte cast. The returned connection point is also cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. Neither cast changes anything. Integer constants in a byte array initializer convert implicitly as long as each value fits a byte, and every value here lies between 0 and 255. The compiler would reject any value outside that range rather than wrap it. For the second cast, tempConnectionPoint is probably declared as that interface already; I need to confirm that, or the plain assignment will not compile.

The byte order must stay exactly as it is, because the comment says these bytes identify the event interface. I drop only the casts and do not reorder, regroup or reinterpret the values. Other files get the same treatment for casts on nullable dates, lengths, colours, fonts and anchors. A test should check that the Guid bytes are unchanged and that Init still finds the connection point and starts with an empty m_aEventSinkHelpers.